The home setup card misreports progress. Once the database is applied it behaves as if a dismissable step is always outstanding, so it never shows the "could not measure" wording when a step really could not be measured. It also counts finished steps as hidden, so a fully completed setup never collapses. It should reflect the real step states.

Today pendingDismissable is true whenever the snapshot holds the step with a particular dismiss key. BuildSnapshot adds that step to every snapshot built after the database check, so the flag is effectively constant, and the second branch always wins over the hidden-steps branch. What the flag should mean, matching ModernHomeSurface's `unmeasured`, is that some step could not be measured. That drives the subtitle note and, when nothing is pending, the could-not-measure title. So I base it on any step with Measured false instead of on a key lookup. Checking Done or hidden state would be wrong here.

hiddenSteps is now measured.Count minus pending.Count, which folds done and dismissed steps together. With every step done it stays positive and the card cannot collapse. I count only measured steps that are dismissed and still not done, through IsStepMeasuredIncomplete. I still need to confirm that this predicate exists with exactly that meaning, and that IsStepDismissed reads the session overrides the way pending does.

Tests should pin down four things. All steps done gives zero hidden steps and a collapsed card. One dismissed, incomplete step gives one. A single unmeasured step sets the flag. A snapshot with all steps measured leaves it false, even though it still contains the keyed step.